The minigame tests have gaps and rough edges. The fifteen-roots test (AMCARC02_SFI03) cuts every root by hand, so it never checks the god's help, which should finish the last root and pass over the roots already cut. Tests that click a game-bar icon right after a spoken line have to wait by hand for the bar to slide back in, and a test that forgets to wait clicks empty space. A generic state-lookup helper sits unused. The goal is tests that exercise the god's-help path and click GUI pieces reliably, with stale helpers and comments cleaned up.

Right now AMCARC02_SFI03_CuttingTheFifteenRootsSucceeds loops from 1 to 15 and calls ClickOn for every root. After each one it waits 1.2 seconds and checks that the root's renderer is enabled. So the god's help is never used in that minigame. I want the last step to go through GodsHelp and every step before it to stay a click. Then the test shows that the help skips the fourteen roots already cut and cuts the fifteenth. The same per-root wait and renderer check run after both kinds of step, so a help that cut the wrong root, or none, would fail that check.

Another test, the one that ends with the book Locked and the minigame in SUCCESS, needs a Seconds(1) after EndTalk before ClickGui("backIcon"), with a comment saying the game bar slides back in. That is a timing fact about game-bar clicks, not about that one test. Any GUI click that follows a line has the same race. So I am moving the one-second wait into ClickGui itself and dropping the call-site wait. I could add waits at each call site, but that repeats the same knowledge and makes it easy to miss one. The cost is one extra second per GUI click in this class, which is fine for these tests. I will update ClickGui's comment to say when it clicks.

The Current<T> helper that casts MiniGame.current.StateManager.Current is probably unused now, so I am deleting it. I am also trimming Ended's comment so it no longer claims that no handler is left, since it should only describe what the method asserts. What the tests should pin down is the help's skip-over on the final root, and GUI clicks that work without waits at the call site.